There is currently no way to read a user's rights from the company file. The UserControl table records each user's grants, but the rights structure can't be filled from it. Screens and add-ons therefore cannot check what a given user may do. I want to pass in a user name and get back that user's full rights.

Every right named in the stored grant list should be on and every other right off. The super-user flag and the voucher-series, master-group and multi-branch settings should come from their own columns. A user who is not in the table should get no rights at all.

The UserControl table on the company file holds one row per user. Its C1 column is a comma-separated list of grants, each written as a section and a flag, such as MasterDetails.Account or GeneralDetails.Backup. Those names match the nested structures and Boolean fields of udtUserControl. I will look the row up with a parameterised query on Database.CompanyConnection. A hand-written Select Case covering every flag would drift out of step whenever a right is added to a structure. Instead I resolve each name by reflection: the section field on udtUserControl first, then the flag field on that section's type.

Because these are structures, the reflection has to work on boxed copies. I box the result into a ValueType and get the nested section as a boxed value. I set the flag on that box and then write the section back into the outer box. Setting the flag on a fresh unboxed copy would simply be lost. I skip any entry that does not split into exactly two parts, names an unknown section or flag, or points at a field that is not Boolean. Each entry is trimmed, so spaces after the commas do no harm. I append an empty string to C1 so that a Null value splits to one empty entry instead of failing.

After the flags are set, the SuperUser, VchSeriesGrp, MasterGrp and MultiBranch columns go into GeneralDetails.SuperUser, TagSeriesGroup, TagMasterGroup and TagMultiBranch. If no row is found, the default structure comes back with every right False. The test fixture already builds a UserControl table on db.dds. A test should cover several things. Named flags come back True and their neighbours False. Malformed and unknown entries are ignored. The four columns map to the right fields. An unknown name yields an empty set of rights.